Two dialogue behaviours are not covered. The first is a line spoken by a character with no object in the scene, such as "Crow: Caw!". Such a line should still appear in the speech bubble, not be dropped or break the dialogue. The second is reopening the dialogue box after it has been closed. The current line should show again instead of a blank box. Both paths should be pinned by tests so they do not regress.

The dialogue commands test runs a Yarn node that only issues `camera_look Patchie` and `setsprite Clint happy`. It checks the sprite swap and the camera direction, but no spoken line passes through the bubble. Patchie and Clint have objects in the scene, and a speaker that does not may be handled differently when the code looks for the bubble's anchor or the camera target. I'll end the node with "Crow: Caw!", where no Crow object exists, and assert that `utils.speechBubbleText.text`, trimmed, reads "Caw!" right after `StartDialogue`. Trimming keeps the check independent of padding the formatter may add. The speaker-lookup code probably needs a null-safe fallback, and that still needs a look.

In the toggle test, `box.toggleDialogue()` hides `dialogueBoxObject`, and the test stops there. I'll toggle again and assert the text component shows "What's crackin'?". That checks reopening brings back the current line, not an empty or reset box. If the hide path clears the text, the box code has to keep or restore it.